Mission timers break on devices whose regional settings are not US-style. When a mission starts, its start time is saved as text in the device's own date format and later read back the same way. If the format doesn't read back cleanly, or the culture changes between sessions, the countdown and the diamond speed-up price come out wrong or throw. Mission dates should be stored and read the same way on every device. Separately, watching the voluntary free-spin ad should no longer bump the secret minigame counter.

When a mission is launched, the Button code splits the mission record, writes ALL.DATETIME_NOW.ToString() into field 8 and joins it back into BM_MANAGER.current_missions_list. The speed-up handler then checks that the status is "@2". It prices the remaining time with System.DateTime.Parse(a.odpocet_plnenia_date). Both calls use the current culture, so the text depends on the device's locale. On cultures with a day-first order or different separators, a round trip can swap day and month or fail to parse. A culture change between sessions breaks it outright.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, so the format is the same everywhere. I'd rather not switch to a custom format string or store ticks here, because the other readers of these strings also go through DateTime.Parse. AdventureItemScript.refresh, the speed-up label in the other Button partial, SALE_Manager and DateTime_CHECKER all need the same invariant treatment so writers and readers agree. Field m[4], the expiration date read in refresh, is written somewhere else, and that writer probably needs the same fix. It still needs a look. Missions already saved in the old format may not parse under the invariant culture. That also needs checking, and it may call for a fallback or a reset.

While I'm in the free-spin ad branch, I'll drop the PlayerPrefs increment of "SECRET MINIGAME COUNTER" after SLOTS.Zobraz_inter_reklamu(true). A test should set a non-English culture such as de-DE, start a mission, and confirm that the remaining seconds and the speed-up price match what is expected.